When the server starts with the registry enabled on a fresh work folder, there is no registered calibration yet. If a calibration arrives while the hardware init is already running, that init carries on with it, but the server reports the load as failed. It should report success, reach the normal ready state, and report the emulation.rpr path.

In SetRpr, after LoadRprFromByteArray succeeds, a second hardware init starts only if SLAM_SERVER_RPR_RECEIVED is not set. When the flag is set, bRet stays false. That branch is exactly the case where an init is in flight and will use this calibration, so the false result is wrong. I could clear the flag and force a second init, but that would race the running one for no gain. I will set bRet to true in that branch. I will also reword the comments: the branch's comment, the one on the "config xml not loaded" path (a fresh calibration now lets the watch loop do the init), and the one on setting RPR_RECEIVED.

The tests currently start the server without the registry, so they never reach this path. I will switch UseRegistry on before RunMain in the static StartServer and use the new temporary work folder. Right after startup I will connect once, call WaitState with 0x18 and store the result in a static FirstState. That way the startup state is captured exactly once, whatever order the tests run in. The interface-version test should then assert that FirstState is 0xA and that "rprpath" returns "emulation.rpr". That shows the first start reaches the expected state and the calibration path is reported.